Upgrading a company file past version 70 only works in the tests because the fixture patches the Role table first. Upgrades 71 and 311 write a Role shape the table does not have, so real files could fail. Files should upgrade straight through to the newest version.

Today the test fixture's Upgrade(version) works around the problem. If the file is below 70, it upgrades to 70. It returns there when 70 is the target. Otherwise it runs Role_after_v70.sql to reshape Role, then upgrades to the requested version (0 means the newest). Upgrades 71 and 311 depend on that reshaping. For example, 311 sets IsSystemRole on its Field role, while the column it should write is IsSystem. The workaround hides the mismatch instead of fixing it, so a real file would not get the patch. I'll correct the upgrades themselves, starting with 311 writing IsSystem, and check 71 the same way. Then the fixture wrapper can go.

Every test that calls file.Upgrade(n) switches to file.Upgrader.Upgrade(n). The Role_after_v70.sql data file probably becomes unused, but I still need to check whether anything else references it. The full-upgrade test should pin down the final Role rows in RecordID order: Administrator from 70, 71's eight roles, and Field from 311, each with IsSystem 1. It should also check that Field's SystemRoleEnum is 10.